In the analytic GL consultation grid, pressing the copy key on a consumed or in-progress ventilation cell does not carry over that share. It passes Reel or Previsionnel, which do not match the split types the ventilation rules switch on. The copy should apply to the share whose column the user is in (consumed or in progress), so copied activity, base and percentage land in the right place.

The key handler copies the previous line's ventilation into the current one and then simulates a Tab. For the consumed columns (activity, base, percentage) it calls RecopieDonneesVentilation with TypeMouvementStockAppro.Reel. For the in-progress columns it uses Previsionnel. Elsewhere the stock/appro split is keyed on EnMagasin, EnCours and Consomme. Those are the cases the rules switch on when setting RgpActiviteAffectation* and the amount and quantity shares, and the ones the percentage and base handlers pass. Reel and Previsionnel look like a movement classification, not a split. So the copy probably matches no case and the shares are not filled in, or lands on the wrong field.

I am mapping the consumed branch to Consomme and the in-progress branch to EnCours. I am not adding a translation inside RecopieDonneesVentilation, since every other caller already uses the split values. I still need to check whether an in-store column group copies the same way, and whether RecopieDonneesVentilation forwards the type to the rules unchanged. A test should copy a prior line on a consumed cell and on an in-progress cell. It should then assert that only RgpActiviteAffectationConsomme or RgpActiviteAffectationEnCours, and the matching base and percentage, change.